The static accessors on AppState have names that hide what they return. Instance2 is really the map, GpsConfiguration holds app-wide settings, and FeatureFlags also exposes shutdown and runtime state. Call sites should read clearly, so these accessors need names that say what they hold.

In this dialog base class, two places defer work to the next tick through AppState.Instance2.ExecuteOnNextTick. One queues ShowPendingForm before Close, so the follow-up form opens only after the dialog is gone. The other queues ShowStatusWhenReady when overwrite is not allowed and the call is interactive. Both only need the map's tick queue. Across the project I am renaming the accessors: Instance2 becomes Map, GpsConfiguration becomes AppSettings, and FeatureFlags becomes MapEventRouter. Only the Instance2 uses appear in this file.

This is a pure rename, so ExecuteOnNextTick, the callbacks, their ordering relative to Close, and the guard conditions all stay exactly as they are. I am renaming instead of adding aliases next to the old names, so there is one name per accessor. That means every caller has to move together in one pass: layer settings, the time dialog, the runway and airport layers, the serial and ADS-B listeners, the account API, and probably others too. The build itself is the main check, since any leftover old name will fail to compile. A quick manual run that opens a pending form from a dialog would confirm the deferred open still happens after the dialog closes.